The query wrappers in OblaLio.CyroTra, such as MelmedexAssemblyQuery, still take and store the Melmedex.Modeling.ModelManager query interfaces and cast to that library's concrete classes. This ties the layer to the old ModelManager types. The wrappers should be built from the OblaLio.ElroNia query interfaces they already implement, so callers can work only with this project's own types.

Today the MelmedexAssemblyQuery constructor takes a Melmedex.Modeling.ModelManager.IMelmedexAssemblyQuery and keeps it in _assemblyQuery. It then casts that value with `as` to Melmedex.Modeling.ModelManager.MelmedexAssemblyQuery and reads RawAssemblyQuery into _assemblyQueryCOM. The class itself implements OblaLio.ElroNia.IMelmedexAssemblyQuery, so it accepts one library's interface and exposes another's. I want the parameter and the field typed as OblaLio.ElroNia.IMelmedexAssemblyQuery, and the cast to target OblaLio.CyroTra.MelmedexAssemblyQuery. The same swap is needed in the sibling wrappers: plane, part, parameter, attribute, topology, component and ext-color-attribute. Their callers, and the ModelingMelmedexTopologyQuery alias, must follow. I still need to confirm that each OblaLio.CyroTra concrete class exposes the matching Raw…Query member the constructors read. If one does not, it has to be provided.

I keep the `as` cast and the existing contract rather than redesigning it now. That means any other implementation of the interface, or null, still leaves the cast null, and the next dereference throws. The comments already say this. Where a comment names the old concrete type, as in the component query, it needs updating. A test should build each wrapper from a concrete OblaLio.CyroTra instance and check that the stored query and the raw COM query are the ones passed in.